Spawning an FX instance throws a NullReferenceException when its attach point container is missing. The code logs "attachpointnull" and then dereferences the container anyway. When no container exists, the effect should still spawn, unparented, instead of crashing the FX code.

Right now, when attachPointContainer is null, the code logs "attachpointnull" and then keeps going. It next checks attachPointContainer.ReferenceTransform, which throws immediately. Both SetParent calls (the local-space one with false and the world-space one in the else branch with true) also read ReferenceTransform directly, so the null log is useless. Nothing after it can run.

I'm making the ReferenceTransform check an else-if so it only runs when the container exists. At both SetParent sites I'm passing the container's ReferenceTransform when there is a container and null otherwise. With a null parent the instance goes to the scene root, which seems like a reasonable fallback. I'm keeping the diagnostic logs rather than returning early, because the rest of the method, positioning and adding to fxInstances, should probably still happen so the instance gets tracked.

A test should spawn an effect with no container. It should check that nothing throws, that the instance ends up with no parent, and that it is added to fxInstances. It should also cover the normal path, where the instance ends up under ReferenceTransform.